In the design aid (辅助设计) window, 数据迁移 does not reliably move drawn planned pipes into the real pipe data. Saved planned points carry no pipe type, so they cannot be sent to their kind's classes. The target class name is built from the database id rather than the sub-database's class name. Field copying checks editability on the wrong feature. What I want: after drawing and saving, say, a water pipe and a gas pipe, migrating to the program's SDE puts each pipe and its two end points into that kind's line and point classes. They appear on the map and leave the planned classes.

Today `StoreGHPipe` creates each planned point with only its shape and 物探点号. The pipe type is written on the segment alone. The migration code works out a target class per feature from a kind tag, `ClassTag`, which is probably read from the feature's pipe type. It builds the table name from `PIPEKINDCODE`, the layer tag, and then the raw `dbid`. Copying attributes loops `j` over the source feature's field count, but it tests `Editable` and the shape alias names on `pFeatureD.Fields.get_Field(j)`, the target feature's field at the same position.

That gives three faults. First, a point with an empty pipe type has nowhere to go, so the points can't follow their segment. Second, appending `dbid` does not give the real class names in the sub-database. The sub-base configuration already has a `DATACLASS_POSTFIX` entry, read through `GetSubBaseCustomInfo`, which is the right suffix to use. Third, source and target field lists don't line up by position, so indexing the target with the source's `j` checks an unrelated field or runs past the end of the target's list. Matching is already done by name just below, through `FindField`. So the guard belongs on the source field: skip the source's read-only and shape fields, and let name lookup find the target slot. I prefer this to re-indexing the target, because it keeps the existing by-name design and just fixes which side the check reads.

For the points, I write `管线类型` with the same `memoStr` the segment gets, through the same `GetS2UserDataFieldName` mapping used for 物探点号. `pPipeType` can be null when nothing is chosen in the panel. In that case I write an empty string rather than dereference it. The doc comment on `StoreGHPipe` should say the point's pipe type matches the segment.

The test should pin the whole path down. In the existing design-aid test, after the undo and save-edits checks, I draw a 给水 pipe and a 燃气 pipe at different y positions and save edits. I count the rows shown in 给水管线, 给水管点, 燃气管线 and 燃气管点, then press 数据迁移(&M). The target dialog gets the program's own SDE settings (server, instance, user, password), and no message boxes may appear. Afterwards each line layer should have gained one row and each point layer two. The planned line class and `SDE.GHPOINT_QDGX` together should hold nothing. The test's name should also mention the data move.

Migration writes into the sample SDE database that sits in the test bin folder and is linked into the program's folder. Without cleanup, later tests would see the migrated pipes. So the test class reads the file's bytes when it is built and writes them back after the base `Dispose`. The base goes first, so the program has let go of the file before it is overwritten.